The payment info controller carries noise that makes it harder to read and review. Fixed installment labels are built with string interpolation around literal numbers. Calls into the shared helpers are written with a longer qualified path than needed. Form collection keys that are already strings are converted to strings again before every check. The wider plugin is getting a tidy-up pass, and this controller should match it. It should read plainly, with no change to any label, locale, parsed category id or installment amount that users or the iyzico API see.

The controller builds installment options in two language branches. Each option's Option text is an interpolated string such as $"{2} Taksit'e Kadar" or $"Up to {9} Installments", where the hole holds a literal that is the same as the Value next to it. Interpolating a constant only hides the fact that these are fixed strings. Writing them as ordinary literals, "2 Taksit'e Kadar" and "Up to 9 Installments", gives exactly the same text. I'm deliberately not going further and generating the labels from Value in a loop. That would be a structural change to code I'm only tidying, and the two branches also handle categoryBased afterwards, which I'd rather leave untouched.

Helpers is called in three places through Helper.Helpers: GetLocale for the retrieve request, and ToDecimal for AmountValue and TotalAmountValue. I want to shorten these to Helpers.GetLocale and Helpers.ToDecimal. That only compiles if the Helper namespace is already imported in this file, or if the controller sits somewhere that resolves it. I still need to check the usings and add the directive if it's missing. I also need to make sure nothing else in scope is called Helpers, or the call would bind to the wrong type. The calls themselves stay the same, so the locale chosen from the working currency's CurrencyCode and the parsed decimal amounts don't change.

In the category-installment parsing loop, each key from collection.Keys gets item.ToString() before Contains, IndexOf and Substring. The keys are already strings. Contains("CategoryInstallment", StringComparison.Ordinal) on item directly relies on that. So ToString() is a no-op that is called four times per matching key. Dropping it leaves the logic unchanged: skip keys without "CategoryInstallment", take the text between the first "[" and the first "]" as categoryId, and add it with collection[item]. I'm leaving the existing edge cases alone on purpose. A key with the marker but no brackets, or a duplicate categoryId hitting list.Add, behaves exactly as it does now. Fixing those is a separate job from this cleanup.

The same pass touches other parts of the plugin. EncodeExpireMonth loses a pointless null-coalescing step and a temporary variable. RoundAndFormatPriceAsync returns its formatted value directly. Several async methods return plain values instead of awaiting Task.FromResult, and the ones that only return a constant become non-async. The magic status 30 becomes (int)PaymentStatus.Paid. A stray double semicolon goes from the migration builder. Here, nothing else in this controller needs to change for consistency.

Since behavior should stay identical, a test should pin down the observable outputs. For the Turkish and English branches, the installment option list should keep the same Values in the same order with the exact label strings. The category parsing should map a key like CategoryInstallment[5] to "5" with its posted value, and ignore unrelated keys. The installment detail mapping should still produce the same AmountValue and TotalAmountValue from the price strings, and the retrieve request should carry the same locale for a given currency code.